When the edit window for a fixed-schedule slot opens, its student list should show each enrolled child by name and should not carry a raw birth-date column. Today the list probably does not look like that, and existing checks never catch it because no student is enrolled.

The test for Frm_static_calendar_up builds a slot with Base() and Slot(x), calls the Load handler, and checks only the combo selections for week, class, course, room and teacher. No member is enrolled in the slot, so the DGV grid stays empty and whatever columns the load query produces are never looked at. I suspect the query brings back babybirth as its own column, probably for age or display work, and that it leaks into the grid. Whether the name column "b" gets filled correctly is also untested. The form-side fix still needs a look at the load query.

To cover this, I insert a member into as_member for CStatic.uBranch, with babyname 周周 and a birth date, and enrol them in the slot through as_static_lessons. After Load, the test asserts two things. Columns.Contains("babybirth") must be false, which is stricter than merely hidden, so I remove the column rather than just setting Visible to false. Row 0's "b" cell must equal 周周. The existing combo assertions and the later Pick steps stay as they are, so the enrolment must not disturb them.